ITEM_BUY_PRICE is used all over the GamePlay code where it has nothing to do with item prices. It shows up as a mission ID, a score base, a percent cap, a random range and a tutorial marker. If anyone changes the item price, all of these behaviours quietly change with it. Each site should use its own literal value again.

Right now OnBonusColorSpecial and OnColorSpecial pass ITEM_BUY_PRICE to MyInfo.Instance.CheckMission. The fail-count fallback also computes addscore as 2400 minus ITEM_BUY_PRICE times m_nFailCnt. Other GamePlay partial files do the same. They use it for the CheckMission calls in OnColorLineSpecial and OnColorAreaSpecial, for m_nTutoCnt after closing a tutorial, for a Random.Range upper bound checked against 0–20 buckets, for the nPerBonus percent clamp, and for a score base of the constant minus 10 times the fail count. None of these is a price. The constant probably just happened to equal 100, so each site is coupled to a value that should stay independent.

I'm replacing each occurrence with the plain 100, not with a new shared constant. These uses mean different things, and giving them one new shared name would rebuild the same coupling. Because each value stays 100, behaviour is unchanged as long as ITEM_BUY_PRICE is 100 today. That equality still needs a check. I also need to make sure no other GamePlay file still uses ITEM_BUY_PRICE for non-price logic. A test should pin the mission ID passed, the fail-count scoring, the 100% cap and the tutorial count, all with the item price set to some other value.